Clicking the browse button to pick a project file fails when the project-file box is empty or holds characters that are not legal in a path. The file dialog should open normally in that case instead of erroring. It should still start from the current choice whenever that choice is a usable path.

Before showing the save dialog, the browse handler seeds dlg.InitialDirectory and dlg.FileName with Path.GetDirectoryName and Path.GetFileName of Choices.ProjectFile. Those calls can throw when the text contains invalid path characters, and an empty or whitespace value is probably not handled well either. Either way, the user gets an exception instead of a dialog. I want the seeding to happen only when the value is usable. I guard it with String.IsNullOrWhiteSpace plus an IndexOfAny check against Path.GetInvalidPathChars, and otherwise leave the dialog's defaults alone.

Checking up front is simpler than wrapping the calls in a try/catch, and it states the intent. The title, OverwritePrompt and extension capture stay as they are. The same browse code appears in another handler, so I apply the same guard there. Tests should open the dialog with an empty value, whitespace, and a string containing an invalid path character, and should confirm that a valid path still seeds the folder and name.